A VBoundingBox built with a dimension, or with a dimension and a scale, reports a scaled dimension of zero until setScale or setNativeDimension is called later. Newly constructed boxes should report a correct scaled size right away, so collision and drawing based on them work immediately.

At the moment the two-argument constructor stores _position and _nativeDimension. The scaled size stays at zero, and the comments say so: it is only worked out when setScale or setNativeDimension runs. The constructor that also takes a scale assigns _scale straight to the field, so again nothing is recalculated. A caller that builds a box and reads getScaledDimension gets zero, even though a dimension, and maybe a scale, was given. The fix is to call calculateScaledDimension at the end of both constructors. I do not want to route through setScale inside the constructor, because that may do more than set the field, and a plain recalculation keeps things clear.

The two-argument constructor has to run the calculation with whatever default _scale holds before any scale is set. I still need to check that this default gives a sensible result and not zero, since that affects boxes created without a scale. The rotation constructor chains through the scale constructor, so it probably gets the fix as well. A test should build boxes with and without a scale and check getScaledDimension straight away.